The status-sending job saves new warnings (such as a terminal being offline) as already reported before it contacts the backend. When the post fails, or nothing can be sent because no licence or credentials are set up, those warnings are never reported later. A new warning should count as stored only once the backend has accepted it. Warnings that have cleared should still be dropped right away.

Right now the job adds this run's new warnings to storedWarnings as soon as it finds any. Then it calls WarningInfo.SaveStoredWarnings before it creates the HTTP client or reads credentials. The comment there says this is intentional, so that a failed post does not resend. But IsIncluded then suppresses those warnings on every later run. A failure, or a run that exits early because there are no credentials or no licence, loses the warning for good. The early save is still useful for removals: a warning that has cleared should leave the store even if nothing gets sent. So I keep that save and only stop adding to the list before it. Then, in the success branch, after the response is read and logged, I add the warnings and save again, just before the break.

The test has to cover both halves. I seed a stored device_not_online warning for Lager, which is back within 15 minutes, and make Eingang offline for 40 minutes. I run under premium with no licence. I expect an InvalidOperationException, no device_not_online entries in storage, and nothing received by the backend. I also update the comment on the credential-less early return.